Two places walk the machine's network interfaces with the same rules: skip interfaces that are down or loopback, and keep only IPv4 addresses that have a mask. One place picks the local address that shares a subnet with a given device. The other builds UDP broadcast targets. Keeping the two copies in step is error-prone. They should share one definition, with no change in behaviour.

Today, the device code that picks a local address parses the target with IPAddress.TryParse. It then loops over NetworkInterface.GetAllNetworkInterfaces, skips interfaces that are not Up or are Loopback, and looks only at InterNetwork unicast addresses with a non-null IPv4Mask. For each one it compares the masked bytes against the target. It returns the first address on the same subnet, or falls back to the first usable address. In SOLNOTECUdp, broadcastTargets repeats the same interface and address filter before ORing in the inverted mask. If one filter changes later and the other does not, the two will disagree about which addresses are "local".

I plan to add a public static iterator, localIPv4, on SOLNOTECUdp. It yields the filtered UnicastIPAddressInformation entries, and both loops will go through it. The filter is the same in both places, and callers can still dereference IPv4Mask because the iterator drops null masks. The order of results stays interface order, then address order, so the first-match and fallback logic keeps its current meaning. The iterator is lazy, so any exception from enumerating interfaces now surfaces during the caller's foreach. broadcastTargets still catches it there. I still need to check whether the device method wraps its loop in a try. A test should fix the result for a target on the same subnet, for one on no matching subnet (first address or empty), and for an unparsable target (empty).